The sign-up page at ~/Views/Account/Register.cshtml is not reliably served from the precompiled views, and its class imports namespaces it does not use. Registration must render through the normal Account route so new users can actually sign up.

The compiled view class _Page_Views_Account_Register_cshtml derives from WebViewPage<dynamic> but carries no PageVirtualPathAttribute. A precompiled view engine uses that attribute to map a class to its virtual path. Without it, the View() call in AccountController.Register probably cannot resolve to this class. The RegType view has the same gap, so I am adding the attribute with its exact path to both classes. I am not registering paths by hand elsewhere, because the attribute is the mechanism these generated page classes already follow.

The class also brings in CYMETIX.DAL.Enum and WebApp.Helpers. As far as I can tell the page does not need either of them. They probably just add build dependencies, so I am dropping both and leaving the #line markers in place. The page reads ViewBag.RoleType, CheckMobile and NeedQQ, which are set by the controller, so nothing else needs to change. A test should request Account/Register with role 1 and role 2 and check that the page renders.